The asynchronous completion handlers in the BComApi service proxy test and invoke fields with single-letter names (j, k, l, m and so on) rather than the named completion members that go with each operation. Nobody reading the proxy can tell which callback a handler raises, or confirm that subscribing to an operation's completion really gets the result. The same pattern appears across the other proxy partial files. Each handler should plainly raise the completion member named after its own operation, such as bcomDeviceGetDataCompleted. The proxy's behaviour must not otherwise change.

Each On...OperationCompleted method in this part of the proxy follows the same shape. It checks whether a delegate field is null. If it is not, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls that field with a freshly built typed args object. Results, Error, Cancelled and UserState are copied straight across. The trouble is the field names. OnbcomDeviceGetComSysIdOperationCompleted uses j, OnbcomDeviceGetDataOperationCompleted uses k, and so on through l, m, n, o, p, q, r, t, u, v and w for the remaining handlers. It is unclear why these names were chosen. Nothing in them ties a handler to the operation it serves.

The fix is to have each handler refer to the member named after its operation: bcomDeviceGetComSysIdCompleted, bcomDeviceGetDataCompleted, bcomDeviceGetDeviceEndpointsCompleted, bcomDeviceGetLogStringCompleted, bcomDeviceGetPbxBComDeviceIdCompleted, bcomGetComEndpointsForNumberCompleted, bcomGetLogStringCompleted, bcomGetUserCompleted, bcomUserAddConnectionListenerCompleted, bcomUserAddDeviceListenerCompleted, bcomUserCloseCompleted, bcomUserCreateComSessionCompleted and bcomUserGetComSessionsCompleted. The typed args class each handler builds already carries the operation name, so the pairing is easy to check: the member name is the args type name without the trailing EventArgs. I change both the null check and the invocation in each handler so they always refer to the same member. I also update the inline comments that mention the old letter, so they describe the real condition.

I am not restructuring the handlers. There is no shared generic dispatcher, and I am not copying the delegate into a local before the check. A comment in another partial file notes that the field is read twice and can be cleared in between. That is worth its own change. Mixing it into a rename would make the rename harder to review. Keeping the shape identical means the only effect is which member is read.

Behaviour stays the same otherwise. When no one is subscribed, the completion, including any Error, is still dropped silently. The check still happens only at completion time, so a handler attached after the async call starts still receives the result. The cast is unchanged. It still relies on InvokeAsync handing back InvokeCompletedEventArgs. Errors are still never thrown from the handler. They only appear in the Error property of the new args.

The same rename has to be carried through the other partial files of the proxy. Those include the bcomUser GetData, GetLogString and GetONSDevice handlers (x, y, z), the getVersion, invalidNumber and passthroughNumber handlers (cb, cc, cd, ce), and the comConnection and comSession handlers (ak, al and onward). The members these names refer to probably need to be checked too: whatever declares the events must match the new names, or the proxy will not compile. Several XML summary comments on handlers in this file still say things like "The completion is dropped when m is null". Those need a look so they do not point at a name the handler no longer uses.

A test should pin down the wiring for each operation. Subscribe to a specific completion event, drive the matching async call against a stub that returns a known result, and assert that exactly that subscriber fires. It should receive a typed args object whose Error, Cancelled and UserState match what was passed in. A second case should run the operation with no subscriber and confirm nothing throws. A third should subscribe to one operation's event, complete a different operation, and confirm the wrong subscriber is not called.